The bolted web connection report splits the bolt-group torsional stress τ_1 the wrong way round. The component along the beam (τ_1x) should come from the bolt's offset across the group, and τ_1y from the offset along it. Deep web plates currently understate the governing combined bolt stress.

Right now theta is R(Math.Atan2(Ly, Lx2)), with tau1x = τ_1·cos θ and tau1y = τ_1·sin θ. That makes τ_1x proportional to Lx2 and τ_1y to Ly. For torsion about the group centre, the stress is perpendicular to the radius, so the x component has to scale with the y offset and the reverse. Swapping the arguments to Atan2(Lx2, Ly) gives cos θ = Ly/r and sin θ = Lx2/r. I could swap cos and sin instead. But the report prints "τ_1x=τ_1 cos θ" and "τ_1y=τ_1 sin θ", so keeping those expressions and redefining θ keeps the printed formula and the printed angle consistent. θ is then measured from the y axis. The 0.01 rad rounding before cos/sin and the 3.14-based degree conversion are unchanged.

The column report's web-bolt calculation has the same Atan2(y, x) slip, so it needs the same swap, and its expected combined τ and τA_d values will move. A test should use a deep plate where the two offsets clearly differ, for example 90 along and 170 across. It should assert that τ_1x is the larger component, so a regression to the old orientation fails.